The Patient code still formats dates and ages through Cydetec.Data.Pretty.Datum and imports Cydetec.Data.Util. The project is moving its date formatting to Cydetec.UI.Datum, and the other Patient partial files and related HIS data classes are being switched to it. This file has to follow, or the partial class mixes two date helpers or stops compiling once the old reference goes. The age text, the history list and the attention-line list must still read exactly as they do now: same Dutch dates, tab separators and CRLF line endings.

This part of Patient calls Cydetec.Data.Pretty.Datum by its full name in four places. The age property calls CalcAgeAsString with GeboorteDatum and OverlijdensDatum. VoorgeschiedenisAsString calls DutchDate on DatumInvoer for both extended free-text lines and normal code lines. AttentieregelsAsString builds its lines the same way. The file also has a using for Cydetec.Data.Util. I don't see any member of that namespace used in these methods, so the import is probably left over or points at something that is going away. I need to check the rest of the file before I drop it.

The neighbouring Patient partials now alias Datum to Cydetec.UI.Datum instead of importing Cydetec.Data.Pretty. The other data classes (referral display text, the PatientMeta reminder parts) are being switched the same way, so this file is one of the remaining callers of the old helper. I considered adding the same alias here. But every call in this file already uses a fully qualified name, so the smallest and clearest edit is to replace the qualifier in place with Cydetec.UI.Datum. That keeps the file's style and leaves no bare Datum name to clash with anything else in scope.

The risk is in behaviour, not syntax. The new DutchDate has to give the same text as the old one, because these strings go into readable summaries. The PatientMeta reminder code also writes DutchDate output into a stored, pipe-separated MetaWaarde value, where a format change would break parsing later. CalcAgeAsString must still handle a missing death date the way it does today. Elsewhere, the episode code compares DutchDateNoCentury output with exact strings, which shows how sensitive callers are to the output format. I don't change the loop logic here: extended free-text lines still replace "\n" with "\r\n", and the skip conditions stay as they are.

A test should build a patient with known birth and death dates and check the age string. It should also create a couple of history entries, one an extended free-text line containing a newline, and check that each line is the Dutch date, a tab, the text and CRLF, in descending DatumInvoer order. The attention-line output needs the same check. Outside this file, any remaining references to Cydetec.Data.Pretty still need a search.